When a patient is inserted, the code assigned to it is read back as the highest code in the whole paciente table. If another patient row is inserted at about the same time, the new patient can get another record's code. The patient's attributes are then saved against the wrong row. The code read back should belong to the patient that was just inserted.

Right now the insert runs the INSERT into paciente, which carries paciente.Pessoa.Codigo. It then calls ObtenhaUltimoCodigo, which runs SELECT MAX(codigo) over the entire table. Nothing links that maximum to the row just written. If another insert happens between the two statements, the code comes from a different patient, and SalvarAtributosPaciente then writes attributes for the wrong record. The insert already knows the person's code, so I can limit the lookup to rows whose codigopessoa matches it. I'll write a new helper that takes the person code and keep ObtenhaUltimoCodigo as it is, because other callers may still depend on it and that needs checking.

This relies on a person usually having one patient row. If a person can have several, MAX still returns the newest one for that person, which is still the right row. The person code is a long, so building it into the SQL string is simple.

A test should insert two patients for different people and check that each gets the code of its own row. It should also check that the attributes end up on that row.